The Hijri calendar picker in the iOS native API keeps the view controller it presents in a field named `progressPage`. The name looks like it was copied from a progress/loading page, so anyone reading the presenting and `Dispose` logic is misled about what is shown. Please rename the field so it clearly describes the calendar page. Presentation, date-selection handling and cleanup must behave exactly as they do now.

Today the class loads the "HijriCalndar" storyboard and instantiates its initial view controller as a `HijriCalndar`. It stores it in `progressPage`, sets overfull-screen presentation, copies `MinYear`, `MaxYear`, `selectedDate` (a `CFDate` or null) and `range`, presents it from the current page's navigation controller, and subscribes `HijriDate_DateSelected` to `DateSelected`. `Dispose` checks the field for null, unsubscribes, dismisses, disposes, and clears it. The only problem is the name: it says "progress", but the object is a calendar picker. That probably comes from copying a loading-overlay helper.

I'll rename the field to `calendarPage` everywhere it is used and change nothing else. I'm leaving the behaviour alone on purpose. The handler is subscribed after `PresentViewController`, not before. The "HijriCalndar" spelling stays as it is too, because that is the storyboard and type name the runtime resolves, and changing it would need matching changes elsewhere. The field declaration sits outside the part I'm editing, so I must rename it as well, along with any use in `HijriDate_DateSelected`, or the build breaks. I also need to search the project for other references. If the field is private, there probably are none.

Because behaviour should not change, testing means checking that the picker still opens over full screen with the given years, date and range. Picking a date must still raise the handler. Calling `Dispose` must still unsubscribe and dismiss the page, and a second `Dispose` call must be a harmless no-op because of the null check.